The scan ticket transformers no longer build against the regenerated OXPd scan service and Ledm types. Enum members are renamed (the feeder media source is now `Adf`), and some Ledm type names clash with OXPd ones. The transformers need to compile again and map the feeder input source correctly.

This transformer turns OXPd scan settings into Ledm scan settings. It calls `medium.RoundedToNearestStep(...)` as an extension method to snap the compression factor to the supported step. In its switch on `Service.Scan.MediaSource` it maps `Feeder` to the "Feeder" input source. After the generated types were refreshed, `MediaSource.Feeder` no longer exists; the member is `Adf`. The new Ledm records also use `WebResourceWithTimeout`, a name that probably now resolves ambiguously between namespaces.

For `WebResourceWithTimeout`, I'd rather add a using alias pointing at the Ledm type than fully qualify every use. For the rounding call, I'll call `Ledm.Extensions.RoundedToNearestStep` explicitly as a static method. Probably more than one extension with that name is now in scope, so this avoids the ambiguity. The sibling transformer that builds value lists needs the same call change. The validator needs its `Binding.Tcp`, `OcrLanguage.NotApplicable` and `MediaSize.Custom` renames.

The string sent to the device stays "Feeder" even though the enum member is now `Adf`. A test should pin down that `Adf` maps to "Feeder". It should also check that the midpoint compression factor still rounds to the step, with `Step` defaulting to 1 when it is not given.